When a Multiplier splits a blot, the copy does not reliably keep the original's colour, so later colour obstacles such as a TwoSide treat it wrongly. Both halves of a split should carry the same colour and be recoloured together.

In Multiplier, the clone comes from Instantiate on the blot's GameObject, and only its velocity is then adjusted. Its color on BlotLogic is probably not carried over by the copy, so the duplicate can come out with the wrong or default colour. A TwoSide it later meets then handles it differently from the original. The direct fix is to assign the original blot's color to the new BlotLogic right after instantiating. I prefer that to touching TwoSide or BlotLogic initialisation, because the gap is in how the copy is made.

The regression test goes in ObstacleTests. It places a Multiplier at y = -4.5 below a red|green TwoSide line at y = -3.5, starts from a green blot, touches to launch it, and runs three seconds. It should pin down three things: there are exactly two blots, both have turned red, and both have passed the line (y above -3.4). It also checks that Host.Errors stays empty, since a bad clone could raise errors as well as miscolour.